Every view model that calls WebFactory.ReturnWebClient() has to cast the result to WebClient before it can wire up DownloadStringCompleted or UploadStringCompleted. The factory should hand back a usable WebClient directly, so callers stop repeating a cast that could fail at runtime.

Every call site, including LoadAgentsTree and the staff search that assigns loadStaffWebClient, wraps WebFactory.ReturnWebClient() in an explicit (WebClient) cast. That suggests the factory's declared return type is probably less specific than WebClient, even though the callers need it as a WebClient to subscribe to its completion events and start the async calls. An interface or per-call-site helper would still leave the cast somewhere. Declaring the factory to return WebClient moves the type guarantee to one place, and the casts become redundant.

The signature change in WebFactory has to land with the call-site cleanup. Without it, the "var" sites would infer the looser type and lose access to DownloadStringCompleted, and the explicitly typed sites would fail to compile. I still need to check the field types, such as loadStaffWebClient and wcCountries, and any other callers, including those under RalreTra. The request URIs and handlers stay the same. A test should pin down that ReturnWebClient returns a non-null WebClient that can be used without casting.